If you type something that isn't a number, like "0.1x", into one of the four label margin fields, the margin field keeps it and the label height field gets reverted instead. Each size field should refuse bad input itself and leave every other field and value alone.

In the MainPage constructor, the TextChanged handlers for entryLabelMarginTop, entryLabelMarginBottom, entryLabelMarginLeft and entryLabelMarginRight all call DecimalEntryValidation with LabelHeightEntry as the target. This looks like a copy-paste slip from the height handler just below. The validator presumably puts the old text back on whichever entry it is given. So invalid input in a margin field is probably written back onto the height entry. The margin itself keeps the bad text, and the height box can get overwritten with the margin's previous value.

The fix is to pass each margin handler its own entry, so every handler validates the control that raised the event. I could use the sender `s` instead, but naming the field keeps the style of the other handlers. A test should type "0.1x" into the top margin. It should then check that the margin text, the LabelHeightEntry text and the view model's EditMarginTop all match what they were before. The other three margins need the same check by the same reasoning.